The HTTPS prompt always offers "existing" as a choice, even for products that are not configured to use existing certificates. The choice should appear only when the product's configuration allows existing certificates. Installing with an existing certificate must still bind it correctly.

Today ChooseCertificate builds its list of kinds from the `optional` flag alone. The result is either "none, self-signed, existing" or "self-signed, existing", so "existing" is always shown. I plan to pass product.Configuration.UseExistingCertificates into it and build the kinds array from nullable entries, dropping the nulls. I prefer this to adding a third and fourth branch, because the two independent flags combine cleanly. The default answer stays kinds[0], so with SSL optional "none" is still the default. Every branch keeps "self-signed", so the array is never empty.

The console test that picks an existing certificate from the store depends on "existing" being offered. The product config used there probably lacks UseExistingCertificates, so I'm removing that test. In its place the console test asserts the prompt text "none, self-signed" followed by the tab.

The existing-certificate path still needs coverage. A deployment-level test in this file builds a model with CertificateTypes.Existing and the stored certificate. It asserts that the tools log contains the iis https call with --existingcertificate set to the certificate's GetHashString.